The pet-feeding game screen has a lot of clutter that makes it harder to read than it needs to be. Many values go into a temporary local that is used once and then dropped. One local copies the field naming prefix, so it looks like a field. In ChangeFeedPetAnimation, a callback is built and never used. I want this code tidied so it says what it does directly, with no change in behaviour. It is maintained by hand, and the noise hides the logic that matters: cloud paths, token handling, progress display and pet animation.

The screen's code often stores a result in a throwaway local and uses it once on the next line. In the cloud setup, y1 and y2 just copy randomY before building the tween's from and to vectors. The network handler puts the CurrencyType int into tempCurrencyType before assigning m_iCurrencyType. RefreshUIStart builds tempNewOffset only to assign it to progressPanel.clipOffset. The texture loads in ChangeFeedPetAnimation and the pet frame code go through tempBgTextrue and tempTextrue. The random draw in the AI state update goes through a bool named value. None of these names carry meaning the expression does not already show, so I will inline each one.

The progress refresh needs more care. It declares a local called m_iFeedTimes, which reads like a member field. If the class also has a field by that name, the local hides it in that scope, and a reader could easily think the field is involved. Reading GDMgr.Instance.m_iCurFeedPets[0].feedTimes straight into the string.Format call removes that confusion. The comment about feedTimes being rebased above stays true, because the same expression is read at the same point.

In ChangeFeedPetAnimation, callback2 is declared and assigned a lambda that destroys the tween on gameBgTexture. Before I delete it, I will check every branch of the switch that follows to confirm it is never passed to OnTweenForDestroy or anywhere else. If some branch does use it, it has to stay. If not, I will drop it from the declaration along with its body, and keep callback1 and callback3 as they are.

The main risk with inlining is changing how often an expression is evaluated. The clearest case is randomY. If it is a plain local or field, using it twice is the same as copying it once. If it is a property that rolls a new number on each read, inlining would give the cloud's start and end different heights and make it drift diagonally. I need to check how randomY is defined before I touch those two cases. Everywhere else, each inlined expression was already used exactly once, so evaluation count and order stay the same. That covers GABTexture, GetJsonKeyInt, Random.Range and the feedTimes read. The Random.Range(1, 1000) <= 10 draw still happens once per pass through that state, so the roughly 1% chance is kept.

I am not renaming anything public, and no other code depends on these locals, so nothing outside this file needs to change because of them. The same kind of cleanup is going into the account UI, where GetMobileCode returns its Substring result directly. I will keep the style consistent between the two.

There is no new behaviour to test, so tests should confirm that nothing moved. Both cloud directions should start and end at the same negative y as before, with their current x offsets. After a successful token response, m_iCurrencyType should hold the parsed CurrencyType. The empty state should set clipOffset to PetGrowthStageVector2_A on x and show "0/0". The feed progress label should show the current feedTimes against maxFeedTimes. The pet frame textures should still load by name, with index2 + 1.